In UpdateMaxRelativeTimes, the local that holds the value from GetMaxRelativeTime is named as if it were a scan rate, even though it is a sample period. The comment has to apologise for the mismatch. The name should match what the value really is, so readers aren't misled.

UpdateMaxRelativeTimes calls GetMaxRelativeTime once and stores the result in a local named maxScanRate. It then walks every configured device from App.Services.DeviceManager.ConfiguredDevices. For each channel that is an IInputChannelModel, it assigns that value to Data.MaxAvailableRelativeTime. The comment already says the value is a sample period derived from the fastest scan rate, "not a rate, despite the local name". The name is wrong enough that the code carries a warning about it. The variable flows straight into a property called MaxAvailableRelativeTime, so maxScanRate also reads as a units mismatch to anyone skimming the loop.

The cleanest fix is to rename the local to maxRelativeTime, matching both the method it comes from and the property it feeds. Then I drop the "despite the local name" caveat from the comment and keep the note that it is a period and that every active input channel gets the same limit. This is a pure rename inside one method, so behaviour stays identical and no other code needs to change. Existing tests of the assigned limit should still pass unchanged.